When I export my environment and tick folders such as alerts, user settings, workspaces, chart templates or custom indicators, they don't end up in the package, so importing under another login brings none of them across. Importing over an existing, longer file also leaves its old trailing bytes behind. I want the ticked folders exported and imported whole into the other login's folders.

The package-building step handles signal providers by adding global files when `items` contains `FolderType.SignalProviders`. Apparently none of the folders the export and import dialogs offer from the user's own area (alerts, user and common settings, desktop workspaces, chart templates, custom indicators and strategies, error logs) are packaged at all. I'll keep one fixed set of those dialog folder types and intersect it with `items`. For each chosen one, I'll package it from the user's folder under its own folder type via `AddUserFilesToPackage`, which I expect to already exist. That keeps unexpected folder types out and only packages what was ticked. On import, the write path calls `_file.OpenWrite` and copies the package stream in. Because `OpenWrite` does not truncate, shorter content leaves the old tail in place. I'll truncate with `SetLength(stream.Position)` after the copy rather than delete and recreate the file, so the write stays on the same file abstraction.

Importing under another login also relies on finding the users-folder segment in a packaged path. That loop currently never checks index 0 and could index past the end on a match in the final segment. It needs to start at the second-to-last segment and go down to index 0. A test should export two chosen folders for one user, schedule and apply the import as the next start does under a different login, and check the files land in that login's folders.